The assault details panel sorts assault parties newest first: by march start time, and by creation time when march starts are equal. The party timestamp fields now hold plain integer Unix seconds, so the sort comparison should use them directly while keeping exactly the same order.

Today the static comparison `adv` subtracts `a` from `b` for `MarchStartUnxTime` and casts the result to int. If that difference is zero, it does the same with `CreateTimeUnx`. So parties are ordered by descending march start, with ties broken by descending creation time. The casts suggest the timestamps used to be wider than int. The party data is probably changing elsewhere so that these timestamps are ints. That makes the casts redundant and leaves a cast-and-subtract expression that is hard to read. I keep the same shape of comparison, with the same direction and the same tie-break, and just drop the casts. This avoids any change in visible ordering.

Subtraction-based comparison can overflow, but two Unix-second values are close enough together that their difference stays within int range, so I keep subtraction rather than switching to CompareTo. I still need to check that `AssaultPartyData` really exposes both fields as int, or this will not compile. A test should confirm that a later march start sorts first, and that equal march starts fall back to a later creation time first.